The quick verification tier can only confirm a stored block by reading and decompressing it in full, which is slow on large backups. I want a header-only check of each block. It should run the usual record checks and confirm that the block's bytes lie within the file. For LZ4 blocks it should also check the header's marker and decoded length against the record, all without decompressing anything.

Today the storage class reaches a block's contents only through the decode path, which runs `_check`, reads the raw bytes and calls `_decode`. Salvaged blocks live at negative offsets and are served through the salvage digest map. For the quick tier I want a public method that takes a `StoreBlock` and returns an error string or null. A negative offset with salvage present resolves against `_salvage.GetDigestMap()`, with the same Text130 message for a missing entry. Otherwise it runs `_check(sb, default)`, then a bounds check: a negative offset or `Offset + CompressedSize` beyond `View.Size` gives Text129. I don't reuse the decode path here because that would decompress the block.

Only `CompLz4` blocks carry the 12-byte header, so any other compression stops after the bounds check. For LZ4 I read 12 bytes into a stackalloc span. A compressed size below 12, a short read, or a first word that is not `Lz4Magic` gives Text134. A decoded length at +8 that differs from `SourceSize` gives Text135. Tests should cover each message plus a passing LZ4 block and a passing non-LZ4 block. The caller in the quick tier probably still needs wiring.